Removing an auto-assigned teaching group teacher currently checks whether the row exists with one query and then soft-deletes it with a separate update. If the row changes between the two, the method can report success and log a DELETE sync change even though nothing was updated. The result should reflect what the update actually did.

Right now the method runs a SELECT COUNT(1) on teachinggroupteachers with the same Id, SchoolId and IsAutoAssigned = 1 filter as the UPDATE. It returns false when the count is zero. Otherwise it runs the UPDATE, ignores its result, logs the change through _syncTracker and returns true. Between the check and the write, another request could switch the row to manual. The UPDATE then matches nothing, but we still log a DELETE and return true. It also costs two round trips. The UPDATE's WHERE clause already encodes the whole rule, so I'll drop the pre-check and use the affected row count from SaveDataAsync. I'm assuming that call returns the number of rows changed; that needs a look. If it returns zero, the method returns false before logging anything.

One thing to note: the UPDATE doesn't filter on DeletedAt, so a row that was already soft-deleted would still match and be touched again. That's the same behaviour as the old check, so this change leaves it alone.

Tests should cover three cases:
- A manual row gives false and no sync log.
- An unknown Id gives false and no sync log.
- An auto-assigned row gives true and exactly one DELETE log.